When a user edits a budget and changes its discount, the saved record keeps the old Importe and Beneficio. They stay stale until something else triggers a recalculation, so the budget list and anything built from it show wrong totals. Changing the discount on edit should immediately give the correct amount and profit, just as a fresh recalculation would.

The update method in the DL layer copies DescuentoAplicado onto the entity, calls SaveChanges and returns its count. A comment there admits that Importe and Beneficio stay stale until Recalcular is called. I keep the save as it is, store the row count, then call Recalcular(PresupuestoID) and return the stored count, so callers still get the number of rows saved. I considered computing the totals inline in the update. I prefer calling the existing Recalcular, which already knows how lines and discount combine, so the rule stays in one place. I update the comment to match.

The current web test only checks a budget with no lines whose discount is edited from 0 to 5, so it cannot catch stale totals. I change it to create the budget with one product priced 60 with cost 40, quantity 1 and a 5 discount. It first asserts an Importe of 57, which confirms the discount is applied as a percentage. It then edits the discount to 10 through the page and asserts DescuentoAplicado 10, Importe 54 and Beneficio 14. The test helper for creating budgets probably needs to accept a product and quantity, and that still needs a look.